In the language-file loader, the local variable that holds the language entry being built while parsing has an unclear name, `letempagao`. It should get a short, readable name so the parsing loop is easier to follow and maintain. Loading behaviour must stay exactly the same.

The loader opens the file with a StreamReader and walks it line by line. It keeps a `flag` counter and a `mainkey`. When it reaches a top-level label it creates a new `language` object and stores it in `letempagao`. Key/value pairs on later lines are added to that object through AddBind. When a closing section is parsed, meaning `start == chars.Length`, the object is stored in `dictionaries[mainkey]` and `flag` is reset to 0. The name `letempagao` is unclear and hides that this is simply the current language being built.

I am renaming it to `lan`, which follows the type name and stays short inside the deep nesting. The rename has to cover every use: the declaration that starts it as null, the assignment of a new `language`, the assignment into `dictionaries`, and the AddBind call. The variable is local to the method, so nothing outside it changes. Existing loader tests should still pass with identical dictionary contents.